The ajax handler that takes an online application for a job listing is hard to read. Its local variable names are clumsy or misleading: a setting object and its parsed boolean have nearly the same name, a list of trimmed file IDs is called "filesWithoutTrimEnd", and the listing type is written with a needlessly long namespace path. The same small naming problems show up elsewhere in the module. I want the handler tidied so the flow of saving the candidate, sending the email and cleaning up files reads plainly, with no change at all in behaviour.

Right now the handler loads the "SaveCandidatesToDatabase" setting into a variable called saveCandidates, copies its SettingValue into a string, and parses that into saveCandidatesBool. That boolean decides whether a Candidate and its CandidateFile rows get written. Later it decides, together with a non-empty files string, whether the uploaded files are deleted with FileHandling.DeleteUnattachedFile after the email goes out. The name saveCandidates points at the setting record rather than the decision, and that is the misleading part.

I will give the boolean the plain name saveCandidates and call the record saveCandidatesSetting. I will also fold away the extra string variable and parse SettingValue directly. I considered leaving the intermediate string in for debugging, but it adds nothing. In both places where the pipe-separated files string is trimmed and split, filesWithoutTrimEnd becomes trimmedFiles. The lookup GenericController<Components.Domain.JobListing> can become GenericController<JobListing>, as long as JobListing resolves without ambiguity from this namespace. I still need to confirm a using directive or enclosing namespace brings it in and that no other JobListing type clashes.

Behaviour must stay the same. That includes the edge cases: a missing setting leaves saveCandidates false, so the files are deleted; bool.Parse still throws on a bad value inside the existing try; and the trailing pipe is trimmed before the split. Across the module I will fix the "private methodes" region name in the two controls. I will also drop a pointless alias variable in the listing-file repository and the redundant Convert.ToInt32 around portalId in the upload handler, if portalId is already an int there. A test should pin down that with the setting true the candidate and files are saved and nothing is deleted, and with it false or absent the files are deleted after the email is sent.